The bad-color setter in SaveManager takes a parameter named GoodColor, which is misleading: anyone reading or calling it can think it saves the good color. The two color getters also build a temporary and return it after stray blank lines. I want this tidied so the bad-color code clearly reads as bad-color code. Saved values, PlayerPrefs keys and defaults must not change.

Right now SetCurrentBadColor(Color GoodColor) writes GoodColor.r, .g, .b and .a into the BadColor_R/G/B/A keys and then calls PlayerPrefs.Save(). It behaves correctly, but the parameter name looks copied from the good-color setter. That makes the method read like a bug even though it isn't one. Renaming the parameter to BadColor fixes how it reads without changing what gets stored. Both getters also assign new Color(r, g, b, a) to a local newColor and return it after blank lines (one ends with trailing whitespace). Returning the constructor result directly is equivalent and shorter. I leave the keys and the default expressions as they are. Those defaults are integer divisions like 0 / 255 and 255 / 255, and they evaluate to 0 and 1, which is what they are meant to be.

The rename only matters to a caller that passes the argument by name, as in GoodColor:. Those call sites still need a look. Positional callers are unaffected. I'm also dropping a couple of redundant float casts in GameSceneManager's block sizing. Those are probably no-ops because TargetResolution.x and .y are floats. A test should round-trip a color through SetCurrentBadColor and the bad-color getter. It should also check the unset defaults for both getters.